The frame-adding window no longer builds against the current core library. The jigger status, rotation and frame-extent enum members it uses have been renamed. The helper that converts a picked region into a frame-relative rectangle has a new shape, and the rotation now goes to the frame's setters. The window also hits an ambiguous `Padding` name. The goal is for this window to compile again and behave exactly as before: the same outcome for cancelled, failed and finished drags, the same degree-to-rotation mapping, and the same copying of text regions from the standard frame.

This window talks to the core in three places. After `DragRectangle`, it switches on a `JiggerStatus`: cancel and fail end the command by returning true, and OK goes on to log the frame corners and save the frame. `GetRotation` turns the degree combo box value of 0, 90, 180 or 270 into a `Rotation`, and throws `ArgumentOutOfRangeException` with `Resources.RotationError` for anything else. The region-copy method looks up the standard frame of the same size with the zero extent. It maps each of that frame's four relative rectangles (item, title, number, size) onto the new frame through `SelectRegionForm.GetSelectRectByOgignFrame` and `GetRelRect`, passing rotation 0.

The enum members in the core now use different names. `CANCEL`/`FAIL`/`OK` become `Cancel`/`Error`/`Finish`, `D0`…`D270` become `Rotation0`…`Rotation270`, and `E00` becomes `Zero`. This file still uses the old names, so it fails to build. The fix is a one-to-one rename. I have to keep the pairing exact: `FAIL` maps to `Error` and still shares the `return true` branch with `Cancel`, and `OK` maps to `Finish` and keeps the save path. The rotation mapping and the fallback throw stay as they are.

The region call is a real signature shift, not just a rename. `GetRelRect` now takes only the selected rectangle and the new frame rectangle, and the `Set*Rect` methods on the frame take the rotation as a second argument. So for each of the four setters I move `Rotation.Rotation0` out of the inner call and into the setter. It is easy to misplace a parenthesis here, and the compiler may not catch that if overloads happen to line up, so I'll read all four calls carefully. They are meant to stay symmetric. The rotation stays 0 because the region is computed relative to an unrotated standard frame. I still need to check that the setter's meaning of that rotation matches what the old `GetRelRect` did with it.

The `Padding` ambiguity probably comes from a core namespace that now also defines a type with that name. I'll add a using alias that points to `System.Windows.Forms.Padding`, the same fix the sibling window files get. I prefer this over fully qualifying every use, because it touches one line and keeps the designer-style code readable. Other callers of these enums and of `GetRelRect` across the Views project need the same treatment, so I'll search for the old member names project-wide rather than trust this file alone.

For testing, the build itself is the first check. Beyond that, I want to confirm a few behaviours. A cancelled drag and a failed drag both end the command without adding a frame. A finished drag adds the frame and, for frames missing a number or title, still shows the region dialog. Each degree in the combo box produces the matching rotation. For a non-standard frame of a size that has a standard zero-extent frame, the four stored relative rectangles match what the previous build produced for the same inputs. When no standard frame exists, the method still returns early without touching the frame.